Reading MSI properties leaks Windows Installer handles. Looking up a single property loses the record used to supply the query parameter, and listing every property keeps each fetched row record open until the method returns, with only the last one ever closed. On packages with many properties, or when the wizard reads several MSI files in a row, these handles pile up for the life of the process. Every record handle created or fetched should be released once it is no longer needed.

In the single-property lookup, `recordHandle` does two jobs. It is created with `MsiCreateRecord(1)`, filled with the property name for the "?" parameter, and passed to `MsiViewExecute`. Then the same variable is the `out` target of `MsiViewFetch`, so the parameter record's handle is overwritten and never closed. Of the two records, the finally block closes only the fetched row. I'll give the parameter record its own variable, `parameterHandle`, started at `IntPtr.Zero`, use it for the set-string and execute calls, and close it in the finally next to the others. Closing it right after execute would also work. Putting it in the finally covers the case where an earlier call throws.

The method that reads all properties has a similar problem. Whatever `recordHandle` holds when it goes to `MsiViewExecute` is never released before the fetch loop reuses the variable. Inside the loop, each `MsiViewFetch` replaces the previous row handle without closing it, so only the last one reaches the finally. I'll close `recordHandle` right after execute. I'll also close each row at the end of the loop body, after its name and value are read, and set the variable back to `IntPtr.Zero`. That way the finally's close acts only on a handle that is still live, or on zero. Still needs a look: whether `MsiViewFetch` leaves its out handle at zero when it fails or returns no more items. If it doesn't, the finally could close the handle released after execute a second time. I should also confirm what `recordHandle` holds before execute in this method.

A test should read a single property and the whole property table from a real MSI and check the values are unchanged. That includes the skipping of empty names and keeping the first value for duplicate names. Running the read in a loop while watching the process handle count would confirm the leak is gone.